Starting the current-place provider blocks the calling thread. It waits synchronously on the last-known-location lookup, and if that lookup throws, for example when location permission is missing, the error escapes Start. Start should return without blocking and never fail. The place should still come from the last fix or from live updates, and a place fetched after the provider stops should not be applied.

Today Start sets _isRunning, then calls Geolocation.GetLastKnownLocationAsync().Result. That blocks the caller until the lookup finishes, and Start is probably called on the UI thread, which risks a stall or a deadlock. Any exception from the lookup propagates out of Start. Only after that does UpdateLocationListener run, so live updates wait on the lookup. I'll make Start async void, call UpdateLocationListener first, then await the last-known lookup inside a try/catch that swallows failures, because live updates can still fill the place. Async void is acceptable here only because the awaited lookup is guarded.

Since the lookup now finishes later, it can complete after Stop. The place fetch in the update handler can likewise resolve late. I'll check _isRunning inside the dispatched setter so a stopped provider doesn't overwrite CurrentPlace. Callers of Start probably need no change. A test should pin down three things: Start returns without blocking, a throwing lookup doesn't escape, and CurrentPlace stays unchanged when Stop runs before a fetch resolves.